When a package (OBJComercialPacote) is opened from the "OBJ Comercial" list, it should show in its own detail view (OBJComercialPacote_DetailView), not a generic OBJComercial form. Otherwise package-specific fields such as the minimum value cannot be seen or edited. This behaviour needs a test.

The package test already checks validation. Committing with too low a ValorMinimo throws a ValidationException that mentions "valor mínimo", and a second package with the same Nome is rejected. It never checks how a package looks when a user reaches it through the base-class list. OBJComercial lists probably hold subclass instances. If the list's process action opens the base detail view, the package-only fields are missing from the form. That is a navigation regression worth pinning down.

After the first valid commit, I'll open a list of OBJComercial in its own object space using the existing List and Show helpers. Then I'll set the list's current object to that space's copy of the package and run ProcessCurrentObjectAction. The test asserts that the window's view Id is "OBJComercialPacote_DetailView". I'll place this before the duplicate-name check so the failing commit can't leave the package in a bad state. If the assertion fails, the probable fix is in model or controller code that picks the detail view by the current object's actual type, and that still needs a look.